When I set a fiche program path in Options > Set Fiche Finder and press OK, the path is saved to settings. Starting that program right after still uses the old path. A new or corrected path should work at once, without restarting the application.

In the OK handler of FicheChoices, the dialog writes the entered paths and ports into settings and calls settings.Save(). If a restart looks necessary, it then shows a message about restarting. The code that starts a fiche program reads its path from static fields on Program: Hlsmpath, AriPath, HondaPath, SnapOnDesktopPath and SnapOnWebPath. Those fields probably get filled only once, at startup. So a path saved here has no effect on Start until the next launch. I could make Start read the settings directly. But copying the saved values into the Program fields right after Save is a smaller change, and the existing readers stay as they are. I copy all five paths, so no program is left with a stale value.

For the tests, the setup should leave HlsmFichePath empty. That way the only source of the HLSM path is the dialog. The dialog test should enter app.HlsmPath as a real program, then check that the saved setting matches. It should also check that Start launches that program in the same session.